The energy cell display code stores the blended colour for charged cells in a variable called `slightlyUsefulColor`. The name reads like a joke and says nothing about what the value is for, which confuses anyone reading or tuning the display. It should be renamed to plainly describe the colour it holds. Behaviour must not change.

Here the code declares a Vector4, fills it with Vector4.SmoothStep between fullyDepletedColor and fullChargeColor using an interpolationAmount taken from _energy and the number of energyCellModels, and then writes it into colors[0] of each charged cell's material binding. The logic is fine. The problem is only the name `slightlyUsefulColor`, which is unclear and hides the fact that this is the colour applied to the charged cells. `chargedCellColor` matches the "Charged cells" section where it is used and pairs well with the two endpoint colours.

I could leave it alone or just add a comment, but a comment would explain away a bad name instead of fixing it. The variable is local, so renaming it touches only the declaration, the SmoothStep out argument and the assignment into colors[0], and nothing outside this method. No test needs to change. If the cell colours are already checked anywhere, they should come out exactly the same.